In the Drop handler of TimingResultViewModel, the pattern-matched drop target variable is called `drtarget`, an abbreviation that is hard to read and out of step with normal naming. It should get a clear, descriptive name, and drop behaviour must not change.

Drop checks whether `dropInfo.TargetItem` is a CompetitorResultViewModel and binds it to `drtarget`. That variable is then passed to `_allocateKart` when the data is a KartViewModel. It is also passed to `_allocateTxMappedKart` when the data is a MappedTransponderViewModel that is not allocated, has a TransponderId greater than zero, and is dropped on a competitor that is not a kart competitor. The abbreviation is cramped and is all lowercase. `dropTarget` reads naturally and matches the camelCase of the other locals, such as `kartViewModel` and `txMappedKart`.

This is a pure rename of a local that lives only inside this method, so no other file or member needs to change. I have to update every use: the two allocation calls and the `IsKartCompetitor` check. The conditions, their order, and the comment saying Drop does not recheck kart state all stay exactly as they are. No new test is needed. Existing drag-and-drop tests, if any, should still pass, and the code should compile cleanly.